Notification IDs, audio IDs, difficulty values and similar event constants are cast to int at every use site. SelectRoleWnd does it too, both when checking an incoming ID and when sending one. The casts clutter the code and make the ID definitions awkward to use. Call sites should pass and compare these constants directly, with no casts, across the windows and proxies that use them.

In SelectRoleWnd, HandleNotification compares notification.ID against (int)GameEvent.Event_AskCreateRole. The close-loading branch calls Facade.SendNotification with (int)BaseViewEvent.Event_Close_Scene_Loading_Wnd. The same pattern appears with NotifyTypes, GUINotifyID, Difficulty, AudioConst and Buy_Alive_Type elsewhere. The casts are there because these are probably enums while the notification API takes int. I am probably reworking those definitions into plain int constants so call sites can use them bare. Adding int overloads on every API would be the other route, but it would multiply signatures.

I drop only the cast here and leave the comparison and the send call as they are. Elsewhere, switch labels such as case Difficulty.DIFFICULTY_2 still need compile-time constants, so the definitions have to be const, not static readonly. Each constant's value must stay the same, or listeners keyed on the old numbers will break. A test should confirm that Event_AskCreateRole still reaches this handler and that the close-loading notification still fires with its callback.